When a record that already has its sub-records loaded is refreshed from the database, the sub-records keep their old values. For example, a completed appointment (TERMINERLEDIGT) still shows its appointment type's old category after the TERMINTYPEN row has been updated. A refresh should return the current sub-record values, and the reloaded sub-record should still point back to the refreshed record as its master. Otherwise callers quietly work with outdated related data.

RegisterSubRecord in the base record class lazily creates the subRecords dictionary and then calls Add(name, subRec). Its own summary says that a name already registered makes Add throw, and the exception is swallowed. On a refresh the sub-record is reloaded under the same name, probably "TERMINTYP" here. That Add fails and the dictionary keeps the stale object. The new sub-record also never gets MasterRecord set or its UpdateState reset, so it is not linked to the master. I could remove the old entry first or check ContainsKey. Assigning through the indexer is simpler: it adds or replaces in one step, and it no longer relies on an exception being swallowed. The summary comment has to change with it. I should still check whether anything depended on the first registration winning; I expect only reloads re-register a name.

The test inserts a TERMINTYPEN row and a TERMINERLEDIGT row pointing to it, loads the record through GetTableObjErledigt, updates KATEGORIE, and calls Refresh. It checks that SubRecords["TERMINTYP"] now reports "Messung". It also checks that STermintyp.MasterRecord is the same instance as the refreshed record. Disposing the transaction commits, so a finally block rolls back and a failed assertion leaves no rows behind.